Grapple Pull currently picks the nearest unit of any team, so it can yank a teammate toward the caster instead of an enemy. Pull should only ever target enemies. Allies, even when closer, should be left untouched, so the ability does what players expect in mixed fights.

In the nearest-unit search, every candidate with a `DataHandler` and a torso is measured by distance to the caster's torso. A strict comparison keeps the first-found unit on a tie. Nothing checks team, so a closer ally wins over an enemy. The narrowest fix is to reject candidates whose `team` matches the caster's (`dadada.team`) inside that same condition. Filtering later, after a target is chosen, would let an ally block the search entirely. Skipping same-team units during the scan means the nearest enemy is still found even when an ally stands closer.

The test should place an enemy at 4 units and a Red ally at 2 units, which is closer. After the run it should assert that the enemy's torso velocity is pulled toward the caster as before, and that the ally's torso velocity stays exactly zero. I am renaming the test to say "enemy" so it matches the intended behaviour.